Lowering the fixed number of overwrite-product rows below one or below the minimum row count can hang the import/export UI in an endless loop. A missing product list can also make the available-product lookup throw. Both cases should be handled quietly so the control stays usable.

When controlCounter is above fixedAmountOfRows, the code loops on RemoveOverwriteProductRow until the counter reaches the fixed amount. The existing comment admits the loop ends only if a row is actually removed, and removal stops once the count is no longer above 1, MinAmountOfRows and fixedAmountOfRows. So if fixedAmountOfRows is set to 0, or below MinAmountOfRows, the counter stalls and the loop never exits. I will put those same bounds into the loop condition so it stops where removal stops, rather than counting iterations or throwing. The row count then rests at the larger of 1 and MinAmountOfRows.

Separately, the available-product filter calls Where on ProductList with no null check. I will treat a null ProductList as empty. By the existing comment, an empty result already stops AddOverwriteProductRow from adding a row. Tests should set the fixed amount to 0 and below the minimum and expect termination with that count. They should also cover a null ProductList returning an empty list.